The device tests cover grouping a room with another and pausing the group. They do not check what happens when the group is broken up again. They also do not check that a station picked from a room's radio list actually plays in that room. Both are everyday user actions. I want tests that show ungrouping leaves the former listener stopped and detached. I also want a test showing that choosing a radio preset starts playback with the right station metadata and brings the room out of standby.

The grouping test waits for the room of the ZoneSender on the kitchen's ZoneReceiver to become the lounge. It also waits for iHouse.HasMultiroom. Then it checks the listener list and follows the transport state through playing and paused, and stops there. I'm extending it to call kitchen.UnGroup(), wait until the kitchen's ZoneReceiver has no ZoneSender, and assert that its controller reports kStopped. I'm also dropping the HasMultiroom condition from the first wait. The test should wait only on the zone relationship it asserts on. A house-level flag would add a second condition the grouping behaviour doesn't need. The kStopped assertion is the important one: it shows a listener doesn't keep reporting the sender's paused state after leaving the group.

The new test builds a StandardRoomWatcherRadio, a controller and an info controller for the Kitchen. It waits until the radio is enabled and its snapshot holds exactly one preset. Reading the snapshot has to happen on the test thread, so I read it through iThread.Execute with a TaskCompletionSource. Then I play the preset from the test's own thread. The test must pin down three things: the transport goes to kPlaying on a radio source, the title metadata is "Jazz FM", and standby is eOff. That last check matters because picking a station should wake a sleeping room. The simulated house probably needs to supply that single Jazz FM preset, and I still need to confirm it does.